The score value sent with this POST request is formatted using the machine's current culture. On locales that use a comma as the decimal separator, the server receives something like "0,5" instead of "0.5". The score should be sent in the same form on every locale.

Right now the method puts modelId and score into the parameters dictionary and calls Gateway.PerformRequest with POST. The score is turned into a string with a plain ToString(), which uses the thread's current culture. On a German or French system a fractional score therefore comes out with a comma. The server probably expects a dot, so it would either misread that value or reject the request. The existing comment even admits the separator varies by locale. The fix is to pass CultureInfo.InvariantCulture to ToString and update the comment to match.

Changing the thread culture around the call would work but would be fragile and could affect other code, so formatting this one value explicitly is the narrower choice. The modelId conversion could also deserve a look, but it is probably an integer or id type, where the separator does not arise. Other request builders in the project probably format numbers the same way and still need checking. A test should run under a comma-decimal culture such as de-DE and assert that the score parameter contains a dot, for example "0.5".